The Compras business classes, including the purchase price list, build their book structure, help lookup and default subset through their own Compras-local helpers. Inventory already has catalog routines for the same jobs. I want Compras to use that shared logic, so the two modules keep one implementation and behave the same.

Today the price list class calls EstructuraLibro to register "Lista de Precios Compras" with its fields, AyudaLibro for the help lookup on ClaveArticulo, ClaveProveedor and PrecioArticulo, and SubsetLibro with True to get or create the "Lista de Precios Compra" subset. Estatus, Prioridad, TipoDocumento, OrdenesCompra, Contratos, CentrosCostos and ConceptosGastos use EstructuraLibro and SubsetLibro too, and Estatus, Prioridad and TipoDocumento also use AyudaLibro. The fix is to call InventCore.BusinessLayer.ModCatalogos.Estructura, Ayuda and SubsetCatalogo wherever these classes use the matching local helper, so the local helpers stop being used. I will write the full qualified name. That keeps the call sites clear and avoids colliding with any local names that remain.

The subset flag needs care. Where callers passed True, I drop the argument, which relies on SubsetCatalogo's optional parameter defaulting to true. I still need to confirm that default. Callers that passed False keep passing it. A test should check that each book still gets its title and fields, and that the help ids come back the same. It should also check that the default subset is created once and then reused, with the same title as before.